The four per-button duration fields in the output-buttons group box ("Al usar el pulsador N el relé N se apaga en …") are named comboBoxButton1Duration through comboBoxButton4Duration. They are actually plain text boxes: they are stored in the buttonsDuration array, which holds TextBox entries. A comment was even added to warn readers about this. The misleading prefix makes the form code harder to follow and invites mistakes when someone treats these fields as combo boxes. Please give them names that match what they are, with no change in behaviour, layout or validation.

Right now the form declares four controls called comboBoxButton1Duration to comboBoxButton4Duration. The designer code sets up each one with a Location, a MinimumSize of 4×21, a Size of 39×20, a TabIndex, a default Text of "0", a TextChanged handler (uint32_0_to_max_TextChanged) and a KeyPress handler (onlyNumbers). They are added to groupBox8 next to the real combo boxes comboBoxButtonNDurationUnit. In the form's setup code they are placed into buttonsDuration[0..3], and a comment there explains that buttonsDuration is a TextBox array, so these fields must be TextBox whatever their prefix. The only problem is the name, and the comment exists only to excuse it.

The fix is a plain rename to textBoxButton1Duration through textBoxButton4Duration. Everything else stays the same: locations, sizes, tab indices, default text and event wiring. The other way out would be to keep the names and leave the comment, but that keeps every later reader guessing. The unit selectors really are combo boxes, so their comboBox prefix stays. After the rename the explanatory comment in the array setup is no longer needed, and I drop it.

A rename like this has to be complete, or the project won't compile. That means the field declarations, the groupBox8.Controls.Add calls, the per-control property blocks, the Name strings, and the buttonsDuration assignments. The initialisation code is split across more than one designer-style file, so I need to go through each of them. I should also search the whole solution for any other reference to the old identifiers. Code that loads or saves these durations might use them directly instead of going through buttonsDuration. Anything that looks a control up by its Name string, or any resource keyed by the old name, would also need a look. The Name property changes too, so any lookup by string would break silently instead of failing to compile.

No behaviour is meant to change, so the check is that the project builds and the form still works. The four fields should show "0" by default, reject non-digit keystrokes through onlyNumbers, and run the range check in uint32_0_to_max_TextChanged. Their values should still reach buttonsDuration in order, button 1 through 4, so that reading and writing the configuration gives the same results as before.